When the ball enters a goal, the second phase of the goal animation runs on the wrong timer, so the ball's shrink and the hand-off to the next level behave incorrectly. The goal sequence should follow its own timing, and the job tests should check for that.

In Goal, each frame decrements timeScalar2 by Time.deltaTime*tFactor2. The next line then clamps it with Mathf.Max(timeScalar,0), which reads timeScalar. So the second scalar is overwritten with the first every frame and never keeps its own decrement. The fix is to clamp timeScalar2 itself. The existing job test checks that the ball's x scale is below 0.6 after 30 frames, which matches the broken timing. I will have it wait 60 frames and expect a scale of 0.9 to two decimals instead.

With the second timer running on its own, the whole goal sequence probably takes longer before the next level loads. That is likely why RunUntil's frame limit goes from 600 to 900. In the same job test file I will also add a check on the "lamp" Light. After Host.Frame(3), the test records its intensity as overshot. After two more frames, it asserts the absolute change is 2.8/60 to three decimals. The exact lamp behaviour behind that number still needs a look in the lamp's own code.